When selling land, the amount shown as the sale's proceeds is the land's full value, but the sale actually pays only 95% of it. Both the running cost shown while dragging a region and the confirmation prompt should show what the player really receives, as a negative cost, so the player isn't misled before confirming.

Today, when a region is being painted and the cursor moves, the cost window is set straight from m_sqwCost whatever the command is. In execCmdClick, a land sale asks with -m_sqwCost. Judging by the existing test, sellTochi credits the fund with m_sqwCost * 95 / 100, so both places overstate the proceeds. The mismatch is purely in what is shown. The fix is to display the sale figure the same way at both spots: for CMD_SELL_TOCHI, show -(m_sqwCost * 95L / 100L), using long arithmetic and the same truncation as the payout so the numbers match exactly. Buying and other commands keep m_sqwCost unchanged. I leave m_sqwCost as the full value rather than discounting it at the source, because the zero check and the sale itself read it.

The test should drag a sale region, record the cost text shown during the preview, and check that the confirmation shows the same text. It should then confirm that the text equals the formatted fund difference after ENTER.